The VM context has a property called Depth2. CallFlagged uses it as the label to jump to when IsHandled is set, but the name says nothing about that role. Readers of the opcode and its tests have to guess what it holds. It should get a name that states its purpose.

Right now CallFlagged checks vmContext.IsHandled. If it is set, the handler stores the operand's label in Mark. Then, if Depth2 is non-zero, it sets Pc to ResolveLabel(Depth2); a Depth2 of 0 means no target, and execution falls through. So Depth2 is really the handler's jump label. "Depth2" reads like a nesting counter, and it sits between Mark and Marker, which makes it easy to confuse. I'll rename it HandlerLabel on VmContext. That is a pure rename, and I won't change any behaviour.

The same rename has to reach the class summary and the inline comment in CallFlagged, plus the existing test and its comment. Any other code that reads or writes Depth2 probably needs updating too, and I'll search for it. The test should still pin both paths. With HandlerLabel = 41 it expects Mark = 40 and Pc = 7. With HandlerLabel left at 0, the run goes on to the next instruction.